The 204 mapping still writes its output elements into the edixml namespace under the old company domain. Downstream consumers and the current schema expect the same edixml namespace under the new domain, so documents from this mapping don't match and are rejected or ignored. Every element this file emits should move to the new namespace: the ST header, the SE trailer, and every segment and loop in between. Local names, element order and field content must stay exactly as they are. Only the namespace should change, and it should agree with the other mapping files that build parts of the same document.

This file drives a state machine over a transaction set. Each state builds one output element with Core.CreateElement and a QName from Core.CreateQName, bumps pos, and returns true. The elements are ST, B2, B2A, Y6, C2, C3, ITD, N9, MAN, G62, R3, H3, H6, LH6, K1, Loop0100 through Loop0400, L3 and SE. Each call passes a literal namespace string that points at the old company domain. The local names are right, the argument lists are right, and the state transitions are right. The only thing wrong is the namespace value, and it is repeated in every one of these calls.

The cause is simple. The target namespace moved to the new domain, while the year and the edixml path segment stayed the same. This file was never updated, so every element it builds carries the old namespace. A consumer that matches on namespace and local name will not recognise any of them, ST and SE included.

I plan to replace the namespace literal in each CreateQName call and leave everything else in those statements alone. A shared constant for the namespace is tempting, since the string repeats so often. I'm keeping the inline literal anyway. The sibling mapping files, such as the ones that build LX, LH1 to LH3, G61 and N9, write the namespace inline the same way and are getting the same replacement. Staying with that style keeps the files consistent and makes it easy to confirm that nothing beyond the namespace moved. The comments around N9, G62 and Loop0200 warn that constructor arguments follow each join's parameter order rather than the build order. Because I only touch the string argument, that positional binding cannot shift, and I will check that each argument list is left exactly as it was.

There are a few edge cases. The join and map classes, such as seq8_join, seq29_join and seq54_join, probably create the child field elements themselves, and those calls likely use the same literal. If any of them stay on the old namespace, the output ends up with new-namespace segments holding old-namespace fields, which is arguably worse than the current state. I need to search the rest of this file and the whole project for the old string rather than trust these call sites alone. The input side uses Core.FilterElements with bare local names like "N9" or "F313". Those calls probably match on local name only, so reading should be unaffected, but I still need to check how FilterElements resolves names before I rely on that.

Other things have to change along with this. The sibling files building LX, the LH segments, G61 and their N9 loop must move to the same namespace, and they already are. Any schema, sample output or expected-result fixture that declares the old namespace will also need updating. The same goes for any consumer configuration that selects on it.

A test should run the mapping over a representative 204 input and check three things. First, every element in the result, from ST through SE and including the nested field elements, is in the new namespace, and none is in the old one. Second, apart from the namespace, the output is identical to what the current code produces: same element order and same field values in the same positions. That guards the argument-order warnings noted in the comments. Third, the output validates against the updated schema.